The MonoBehaviour scripts declare their Unity message methods (Start, Update, OnTriggerEnter) and helper methods as public virtual, although nothing is meant to override them. We want plain public methods, so the scripts read as normal C# and don't suggest an extension point that doesn't exist.

Item_06 has empty Start and Update methods and an OnTriggerEnter that reads the Player component from its own game object. All three are marked public virtual. Unity finds these message methods by name, so virtual adds nothing to how they are called. It only implies that a subclass might override them, and that is probably not intended. The same pattern runs through Rainbow, Blade, Item_01, Item_02 and FunModePlayer. I'll drop virtual in all of them together so the scripts stay consistent. Where an empty Main left over from the JS-style layout remains, as in Blade and Item_01, I'll delete it.

The risk is a subclass that overrides one of these methods. Without virtual, an override no longer compiles. I still need to search the project for classes that derive from these scripts. Method bodies don't change. The check is that the project builds and the pickup and trigger behaviour works the same in play.